The IpComputer property called adressIpComputer is misnamed. It holds only the first three octets of the machine's IPv4 address, which is the subnet prefix, not a full address. That misleads callers such as the form label and the scanner. It should be renamed to say it is a subnet, and the address check in its constructor tidied up.

Today the IpComputer constructor walks the host's AddressList. For each entry it formats the address as a string and parses it back just to read AddressFamily. For every InterNetwork address it splits the dotted string and stores the first three parts joined by dots. So the value is a prefix like "127.0.0". The Scan class takes it as its subnet parameter, and the form shows it after "Rede:". The name adressIpComputer suggests a full IP, and that is the confusion I want to remove. I'm renaming it SubnetComputer. I'm also checking addr.AddressFamily directly, because the parse round-trip adds nothing. The loop still keeps the last IPv4 match, and the property stays null when the host has none. That behaviour is unchanged.

Every reference has to follow the rename. The form label and the Scan thread need it, and so does the test that asserts "127.0.0". While I'm there, in Scan I'm renaming the IPHostEntry local from HostName to HostEntry, dropping the redundant ToString on HostName, and removing the unused info string. The test should pin down that SubnetComputer holds the three-octet prefix.